The hero manager scene does not get its detail view built as it should. "HeroDetail" sits in the scene's list of roots, but the loop over that list checks for a matching type before it checks for the special name. If a HeroDetail type exists, it becomes a plain root and the left and right detail windows are never laid out. The result scene also wires its deck window through a global lookup by name while the scene is being set up, which is fragile. The hero detail should always be built, the result scene should stop relying on that lookup, and the many repeated child-plus-component wirings should read more plainly.

The per-scene setup walks the extra names passed to Scene. For each name it first checks for "DeckWindow", then asks main.Assembly.GetType(s) whether a type of that name exists and, if so, creates a root with that component. Only after that does it compare the name to "HeroDetail" and call HeroDetail(go). That ordering is the bug. If the assembly has a HeroDetail class, and I probably should expect one, the type branch takes the name first. The hero manager then gets an empty HeroDetail root, and the builder that lays out the left windows in LeftSideType order and the right ones in RightSideType order never runs. The special-name branch is effectively dead.

I could move the "HeroDetail" comparison above the GetType check. That still leaves a name doing double duty as a marker for a builder and as a possible type name. The scene already handles its other structured pieces by the main type: Lobby gets LobbyPopups, WorldMap gets WorldMapPages, ResultScene gets ResultWindows. HeroDetail fits that pattern better. I will take "HeroDetail" out of the scHeroManager name list and call HeroDetail(go) after the loop whenever main is typeof(HeroManager). Then only "DeckWindow" is special-cased by name, and scHeroManager still gets DeckWindow through DeckWindowRoot.

In ResultWindows, result.deckWindowObj comes from GameObject.Find("DeckWindow"). That depends on a DeckWindow object being active and findable in the whole hierarchy at the moment the scene is built, and on there being exactly one. I will drop that assignment here. The other side of that needs checking. ResultScene probably has to resolve its deck window itself, or deckWindowObj has to go entirely. I need to go through ResultScene and whatever else reads deckWindowObj so nothing is left null at the point it opens the deck. I will also trim the ResultWindows comment so it no longer claims the deck window is wired there.

The rest is cleanup. PvpPanels, DarkAreaWindows, TowerPanels and the raid setup all repeat the same shape: Child(x.gameObject, "Name", typeof(Name)).GetComponent<Name>(). In every one of these the child's name equals the component's type name. I will add a small generic helper that takes a parent Component and creates a child named typeof(T).Name with that component, returning the T. Calls that break that naming rule keep the existing overload: boss_slot_1 has no component type, and the numbered slot_ children set mission_index. A caveat is that the generic version ties the GameObject name to the class name. Any later rename of a class would also rename the object that other code may look up by string. Within these methods, though, every replaced call already used identical names, so the scene graph should come out the same.

Edge cases: the new HeroDetail call runs after the roots loop, so anything it expects from the DeckWindow root is already in place, as before. It runs only for HeroManager and no other scene type. The generic helper passes parent.gameObject, so the parent must be a live component, which it is at every call site.

A test should build scHeroManager and assert that the detail view's left and right windows exist in their enum order under the scene, and that there is no stray bare HeroDetail root. It should also build the PvP, tower, dark area and raid scenes and check that the child names, component types and fields such as kPvpInit.kPvpRank and kTowerRank.kRankScroll match what the explicit calls produced. For the result scene, it should check that the deck window is still reachable when a result window opens it.